Fetching a news item with GeNews throws when the service call returns no objects, instead of handing back the empty result the method otherwise uses for failure. An empty response should give CallResult<News>.Empty so that callers handle one failure shape, not a surprise exception.

Right now GeNews calls First() on the converted objects before it looks at e.IsLoaded. When the response holds no objects, First() throws InvalidOperationException. That happens even in the failed-load case, where the method means to return CallResult<News>.Empty. The doc comment admits this. What I want is for "nothing came back" to be treated like "not loaded". Switching to FirstOrDefault and requiring both e.IsLoaded and a non-null converted before building the result does exactly that. Checking IsLoaded first would not be enough on its own, because a loaded result with zero objects would still throw.

The blind-structure and windfall lookups have the same pattern, so I'm making the same fix there, and I'm rewriting the doc comments to describe the new behaviour. Tests should cover three cases: a loaded result with one object returns its News, a loaded result with no objects returns Empty, and an unloaded result with no objects returns Empty rather than throwing.